When a room is destroyed while it is still auto-building, it keeps taking build steps at each day end even though it is gone or back in the pool. A hit hangar should stay inactive with no state, and should not spread into neighbouring cells after the day passes.

In the init path, when m_AutoBuild is set, the room subscribes AutoBuild to DayCycle.OnDayEnd. Only CompleteBuilding unsubscribes it. So if the room is destroyed mid-build, for example a hangar hit by HitRoom, the handler stays attached to the static event. The next PassDay then calls AutoBuild on a pooled, inactive room whose _currentData has just been nulled. That either throws or advances a build that should not exist, and it can probably occupy cells again.

The fix is to unsubscribe AutoBuild in the destroy path, just before _currentData is cleared. Removing a delegate that was never added is a no-op, so rooms that never auto-built or that already completed are unaffected. Unsubscribing there is simpler than guarding inside AutoBuild, because the room is being reset for pool reuse anyway. I'll update the init comment to name DestroyRoom as well. A test should hit a building hangar, pass a day, and assert that its state is None, that it is inactive, and that cell (3, 0) stays empty.